The tank inventory screen (gp_invt) has no automated test. Pressing Enter on it should print the station's active tanks, each with its product name, available quantity and gauge reading, to the pgpinvt report. Inactive tanks should be left out. Nothing checks that this works today, so a regression in the screen, the report program or the cursor code behind it would go unnoticed. I want a test that drives the screen the way an operator does and checks the printed report.

The test class already has helpers I can reuse. Screen hosts a window, Database(s) gives me a context, Sql seeds rows, and Screen.Get fetches controls. The inventory flow is wgpinvt, which on Enter runs pgpinvt and writes a text report under the screen's root. pgpinvt reads dest, micropro and gasPostoTanques. Before the screen runs, pglobal has to be executed with mode 1 and user 5 so the session globals are set. The edtavQtcom field should then show 5, and checking that confirms the screen picked up the globals before I press bttBtn_enter.

For data, one station (destcod 1) and one product ('GC', GASOLINA COMUM) are enough, plus two tanks: tank 2 active ('A', gpTpar4 1480) and tank 3 inactive ('I', gpTpar4 690). I give them distinct readings so the report can show the filter is applied. The report should contain "GASOLINA COMUM" and "1480.00" and must not contain "690.00". I match the quoted forms because that is how the values appear in the report file, and it keeps a partial number elsewhere from counting as a match.

While wiring this up, I see that one of the other programs uses an unqualified `Cursor` in getCursors, probably clashing with another type of the same name. I qualify it as GeneXus.Data.NTier.ADO.Cursor. That keeps the same cursor type and only removes the ambiguity. After the dispatch I call p.cleanup() so the window closes and s.Run returns. The test then reads the report file once the run has finished.